The prepare test for a growing text item uses two data rows of different lengths, so each band grows by a different amount. That makes the expected layout harder to state and check. Both rows should yield the same, clearly grown height, so the test pins growth down exactly.

The test loads a report from inline JSON. It has a Memory data source "Notiz" with one text field and a 100 by 80 "Frei" page. Its data band "Zeile" is 8 high and holds a Text item with "[text] [text]", width 40 and canGrow true. At present the first row has thirteen words and the second has seven, each doubled by the template. The two bands therefore probably grow to different heights, and any assertion on band heights, positions or how many fit on the page has to account for two separate values.

I will make both rows the same sixteen-word string, "eins" through "sechzehn". Every band then grows by the same, larger amount, and an expectation can be written once and applied to each prepared band. The band definition and page size stay as they are. The assertions further down still need a look to confirm they match the new, uniform and taller heights. With the longer text, more lines fall within the 40-wide item, so growth well beyond the band's height of 8 should be unambiguous.